Several methods in the unit code of the GamePlay namespace use local names that say nothing about what they hold: anime1, list, obj and result. They appear in the boom-animation setup, in suicideOfficial and in the action loop that calls invokeMethod. A reader has to trace each one back to learn what it is. This is part of a wider naming cleanup in the gameplay code. The wanted outcome is that these locals carry descriptive names and that runtime behaviour stays exactly the same: the same animation is chosen, the same hurt is applied and the loop exits the same way.

In the boom-animation method, the code looks up the entry for the current key and also the entry under CCD.Str_1. If the key has no entry and stage is above 1, it falls back to the Str_1 entry. Otherwise it returns. The fallback variable is called anime1, which hides that it holds the stage-one animation. The resolved value then becomes a list called list, and one config is taken from it. If the list has a single entry, that entry is used directly. Otherwise an index is picked with IntConvert.toCCRandomIndex. Elsewhere, suicideOfficial builds a HurtObj with animation, blood display and sound turned off and ignoreCheck set, but stores it in obj. The action loop stores the bool from invokeMethod in result and breaks when it is false.

I plan to rename these four locals: anime1 to stageOneAnime, list to boomConfigs, obj to hurtObj and result to invoked. That way each name says what the value is, or, for the bool, what it means. I am keeping plain renames rather than restructuring anything. For example, I could fold the single-entry branch into the random pick, but that would change the path for a one-element list and would not be a pure rename. Doing the renames alone keeps review trivial.

The edge cases to keep intact are the stage greater-than-1 fallback, the early return when no animation exists, the count-of-1 shortcut and the break when invokeMethod returns false. All of these are local variables, so no callers change. I still need to check that nothing else in each method's scope already uses the new names, since that would cause a shadowing error. Existing tests, if any cover boom animation selection and suicide handling, should pass unchanged. The things worth pinning down are that stage-two and later units fall back to the stage-one config, and that the suicide hurt takes exactly currentLives.